Estimating a route mixes up meters at the same address. A single-register meter next to a dual-register one can pick up a high reading and high usage it never had. A meter with no earlier reading should fail the whole run with a clear message. Instead, the route can go on, estimate later meters, confirm, and write exception rows for readings that were never saved.

In EstimateRoute one IMeterReading instance is reused for every meter at an address, and it is reset only after the whole address is done. Fields such as the high register reading and high usage from a dual-register meter can therefore carry into the next meter. The exception-row branch after AddOrUpdateUsage checks only l_bIsHighMeter or l_bIsHighReadingMeter, so it runs even when the save failed. A failure for one meter probably does not stop the route, so later meters still get estimated. I could clear only the high-register fields, but that would leave other fields at risk. Resetting the reading after each meter is the smaller and more complete rule. The exception row will depend on l_enmResult.IsSuccess, and a meter's failure will stay in the result so the route reports it and estimates no further meters.

The tests need to pin both behaviours. For the first, I add asset 15 as a SingleRegister meter at location 2 with one earlier reading of 40 and estimate "2". The result must be Reading 60 with HighReading and HighUsage both 0. For the second, I delete every reading of asset 10 and run btnEstimate on C1. The messages must contain "No reading of asset 10", the output must show no "Confirmation", and asset 11 must have no reading, which shows the run stopped.